When a SUR segment for one passenger of a policy cannot be built, for example because the departure date is missing, the malformed entry is still sent to the host. Its failure can also be masked if a later passenger builds fine. Unbuildable segments should never be sent, and any such failure should make the update report false.

In the per-passenger loop, each pass assigns bService from buildCommandSUR and then sends surCommand to the terminal no matter what that call returned. So a passenger whose segment fails to build still gets a half-formed 0SUR entry sent. Because bService is overwritten each time, only the last passenger's result survives. The single-policy branch below has the same unconditional send, though there bService correctly reflects its one build. The returned surResult is never read in either branch, so the local variable can go.

I'll make the send depend on the build result in both branches. In the loop I won't assign bService directly, since that would let a later success erase an earlier failure. Instead I only set it to false when a build fails, which makes the failure sticky. This relies on bService starting out true before the loop, which still needs a check. A test with one passenger and an empty departureDate should assert that updateSURsegment returns false and that no sent entry starts with 0SUR.